In the HBB lifting-anchor branch, the local variable that holds the anchor description with its trailing variant suffix stripped is called `strTest1`. That name tells a reader nothing and looks like leftover test code. Give it a descriptive name so the load-group lookup is readable, without changing behaviour.

When `concretefastenings.Anchor.IsHBBBoltAnchor(description)` is true, the code removes "-" plus the last element of `strSplit` from `description`. In Dutch terms it strips the "uitvoering" (variant) part. The result is used as the key into `HBBHijsAnkersToelaatBareKracht`, and if the key is found, the allowable force replaces `Properties.LoadGroup`. The logic is fine. The only problem is that the intermediate string is called `strTest1`, which hides its meaning. I'll rename it to `strAnkerZonderUitvoering`, "anchor without variant", which matches the Dutch naming of the surrounding dictionary.

This is a pure rename of a local variable in one scope. It is used in the `ContainsKey` call and the `TryGetValue` call, and both must change together. Nothing outside the block references it. I won't restructure anything else, such as the redundant `ContainsKey` before `TryGetValue`, so the change stays behaviour-neutral. Existing tests, if any, on HBB anchor load groups should pass unchanged.